The point-to-line distance helper in GameLib stores its result in a capitalised local named Distance and only then returns it. That name breaks local naming style and adds noise to a small math utility. The helper should read cleanly and return exactly the same value as before.

Today the method builds the vector from linePoint1 to the point and the line direction from linePoint1 to linePoint2. It projects the first onto the second with Vector3.Project, then gets the perpendicular distance by Pythagoras: the square root of the squared magnitude of the offset minus the squared magnitude of the projection. That result goes into a local called Distance, which starts with a capital letter like a type or property, and is returned on the next line. Returning the Mathf.Sqrt expression directly drops the oddly named temporary and leaves the arithmetic as it is.

I could rename the local to distance instead. But it is used only once, so inlining is simpler. I am not touching the math, so existing behaviour stays, including the case where floating-point rounding makes the difference under the root slightly negative. A test should check that known inputs give the same distances as before, including a point lying on the line.